The Excel readers break on sheets they ought to handle. If a header text appears twice, the read fails because two columns cannot share a name. An empty sheet in the workbook fails as well, because there is no header row to read. In the fixed-layout reader, a row with more than five cells throws instead of giving more columns. Real spreadsheets often have these shapes, so a whole import can fail over one odd sheet.

A repeated header should get a column name of its own. An empty sheet should give an empty table. A wider row should add the next lettered column. The tests should hold all three cases.

All three readers fail in the same way: the sheet's shape decides the DataTable's columns, and certain shapes give no columns or clashing ones. `Preview.GetSheetDataFrom` builds a DataColumn straight from each header cell's text, so two equal headers make `Columns.Add` throw. It also reads row 0 on every named sheet it finds, so an empty sheet fails there. `CommonClass.GetDataSet` takes `sheet.GetRow(sheet.FirstRowNum)` as the header and loops over `cellHead.LastCellNum`. On an empty sheet that row is null, so the loop fails. Equal headers clash in `Columns.Add` here too. `CommonClass.ExcelToDataTable` creates exactly the columns A to E up front, and a row whose sixth cell is filled throws on `dr[5]`.

The obvious fix for duplicate names is to add a suffix myself. I would rather use what DataTable already does: a DataColumn created with no name gets Column1, Column2 and so on when it is added. So when a name is already taken, whether from an equal header or from a "Columns" + index placeholder, I add an unnamed column. The readers then name such columns the same way as each other, and I do not have to invent a rule. The cost is that the new name says nothing about the original header. For a preview and a data set that is acceptable.

For empty sheets I want an empty table back rather than null. A caller that enumerates rows then works with no special case. In `GetDataSet` the header loop can simply not run when there is no header row, which leaves a table with no columns. In `GetSheetDataFrom` I return early when the sheet has no physical rows. A sheet whose first row starts below row 0 still reaches `GetRow(0)`, and I will leave that as it is and note it in the comment. For `ExcelToDataTable`, I add the next letters for as long as a row's `LastCellNum` is greater than the current column count. This keeps the A to E default and only widens the table when it has to.

Nearby code also needs attention. The caller in the helper that reads a sheet by name throws on the null that `GetSheetDataFrom` returns for an unknown sheet. That path should fall back to the connection-string reader, which may know names like `[Sheet1$]`. The `SqlConnection` there should be put in a using block. I should also check the XSSF-to-HSSF fallback comment. The HSSF reader rewinds the stream itself, so the comment about reading from a moved position is wrong.

The tests need to pin down each case exactly. In the offset-header preview test, I add a third header cell that repeats "Code" and an empty sheet. The columns should then be Code, Name, Column1, each data row should end in DBNull, and the empty sheet should give no rows. In the `CommonClass` test, the header row gets a second "Code" and the data row a cell at index 5. `ExcelToDataTable` should then give the columns A to F. The first row should hold the header values with DBNull after them. The second row should keep "[null]" for the blank cell, give DBNull for the two missing cells, and end with "x".

For `GetDataSet`, the count of tables rises to 3 because of the empty sheet. The first table's columns should be Code, Qty, Column1. Looking up by "Qty" should still return "5", which shows that renaming one column does not disturb the others. The third table should have no columns. Selecting only sheet 1 should still give the single Stock table.